Passing a launch argument like "--lbId=--lbId=abc --region=eu" does not yield the lobby id "abc". Invite arguments can arrive with the prefix doubled like this, and when it happens the player cannot join the lobby. The parser should pull out "abc" in this case too.

ParseFromArgs sends any "--lbId=" argument with more than one '=' to ParseFromConnectString, which is meant to handle the whole connect string. That parser starts a new part only at a space. So in "--lbId=--lbId=abc", the second "--" stays inside the first part, and the value read from it is probably "--lbId=abc" instead of "abc". I could strip a repeated prefix in ParseFromArgs. It is more general to teach the connect-string tokenizer that a second "--" inside a part begins the next part. When it sees '-' right after '-', it closes the current part, trims the trailing '-', and starts a new one.

The edge case to watch is an id that contains "--" itself, which would now be split. The existing cases must still pass: a single "--lbId=abc --region=eu", a repeated "--lbId" where the last one wins, and the bare "abc" connect string. I'll add a test that the doubled form returns "abc", and I'll update the example comment in ParseFromArgs to match.